The transfer-in test reaches into the view model directly. It runs the add and save commands itself, sets the warehouse and transfer-out selections in code, and opens a saved record by calling the tap command with handmade event args. Because of that, a broken picker binding, a missing toolbar item or a menu entry with the wrong label would still pass. I want the test to drive the Transfer In page through its visible controls the way a user does. I also want it to cover a transfer-out that has more than one line, where the user drops one line before approving.

Right now TransferInReceivesAnApprovedTransferOut posts a single chair product and an approved transfer-out, then opens the Transfer In list and taps list.AddCommand. On the form it assigns SelectedFromWarehouse, SelectedToWarehouse and SelectedTransferOut directly, relying on a comment that says the pickers fire their change commands. It saves by invoking SaveCommand with a hand-built tuple containing a fresh SfPopupLayout, opens the saved record through TransferInTappedCommand with a fabricated ItemTappedEventArgs, and takes the PDF from form.PDFCommand. None of this checks that the page actually exposes these actions, or that the labels and bindings a user depends on are correct.

The real gap is that the test exercises the view model and never the view. Setting a selected property skips the picker completely, so a wrong ItemsSource or a broken SelectedItem binding would go unnoticed. The same goes for the save path: a toolbar or menu item bound to the wrong command, or with a typo in its text, would not fail the test. My plan is to replace each of those shortcuts with the helpers the other UI tests probably already use. That means AppSession.Menu for "Add" on AppSession.Shown and for "Save And Approve" on the page, AppSession.Choose for the pickers, Books.TapRow for opening the record, and page.ToolbarItems.Single(t => t.Text == "Download PDF").Command for the PDF. I'm not writing new plumbing.

The warehouses need care. "Main store" can be chosen by text on the page because the From picker is probably the only place that label shows up first. "Back store" is another matter. The From list probably contains it too, so choosing by text against the whole page would be ambiguous. I'll scope that choice to the SfTextInputLayout whose Hint is "To Warehouse". The transfer-out gets picked by its number, which means I need to keep the Post result as transferOut and read transferOut["Number"] from it. I also have to hold onto the page object and not only its BindingContext, since later steps need its descendants and its toolbar.

To give the line handling a real workout, I'll post a second product, a table, and put both products on the transfer-out: three chairs at 80 and one table at 200. After the transfer-out is chosen, I'll wait until TransferInDetails.Count reaches 2. Then I'll remove index 1 with AppSession.RemoveLine and assert the single remaining line as a tuple of product name and quantity, ("Chair", 3m). Checking the name as well as the quantity ensures the right line was removed, and not just that the count went down. That's also why the product variable is renamed from product to chair.

Some parts can stay as they are. The RunUntil guard on FromWarehouseList, ToWarehouseList and SeriesList still has to run before any picker is touched. Waiting for an Approved status on the list, waiting for TransferIn.Id > 0 and !IsBusy after reopening, the PDF filename pattern built from the number and both warehouse names, and the two "From:" / "To:" assertions all remain. One more thing to check: once a line is removed before save-and-approve, the PDF might list only the chair, but the assertions here don't depend on which lines it shows.

What the test should lock down is that a user with only the visible page can do the whole flow. They add a transfer-in, choose both warehouses and a pending transfer-out, trim its lines, save and approve it, reopen it from the list, and download a PDF that names both warehouses. No other file should need changes as long as those helpers already exist and the page labels match what I've written.